Assigning the player's maximum health or armour does not use the value given; it only resets to whatever the life component does on its own. The player should start with StaticData.MaxPlayerHealth and StaticData.MaxPlayerArmor as maximums, and the saved current health and armour restored intact.

The MaxHealth and MaxArmor setters in PlayerController ignore `value` and call lifeControl.SetMaxHealth() and SetMaxArmor(). So the setters never apply the maximums from StaticData. Scene setup works around this for armour only, by writing a FloatValue into LifeControl's private "_armor" field through reflection. I want the setters to pass the value on. The setters will call SetHealth and SetArmor with the current value, -1f and `value`. I take -1f to mean "leave this argument unchanged", but I still need to check the signatures. With that in place, the reflection workaround can go and the player just gets a plain LifeControl.

There is an ordering trap in Set(). Setting a maximum raises a change event that writes the current values to player data. That would overwrite StaticData.PD.CurrentHealth and CurrentArmor before they are read back. So I read both saved values into locals first, then set the maximums, then the currents. A test should load saved health and armour below the maximum and check that they survive Set(). It should also check that the maximums equal the StaticData values, for armour as well as health.